The IL2CPP wrapper properties on the HandleGameplayEventsSystem display class still use `Unity.Entities.ComponentDataFromEntity<T>` and `ProjectM.PrefabGUID`. The game assemblies we bind against now expose component lookups as `ComponentLookup<T>`, and PrefabGUID now lives in `Stunlock.Core`. Because of this, these getters no longer line up with the native types they box. Any mod that reads prefab GUIDs, buff categories, equipment, unit levels, owners, yield-disable flags or the item data map through this class breaks. The wrappers should declare and box the types the current runtime actually uses.

Each getter on `__c__DisplayClass21_0` works the same way. It takes the address of a field as this object's pointer plus `il2cpp_field_get_offset`. It boxes the struct at that address with `il2cpp_value_box`, using the class pointer from `Il2CppClassPointerStore<T>`, and then wraps the box in a managed `T`. The generic `T` therefore chooses the IL2CPP class handed to the box call and the managed wrapper type returned to callers. Today `T` is `ComponentDataFromEntity<...>` for the component accessors and `NativeHashMap<ProjectM.PrefabGUID, ProjectM.ItemData>` for `itemDataLookup`.

The underlying cause is a rename in the libraries we bind against. The runtime now calls the component accessor `ComponentLookup<T>`, and the prefab id struct sits in `Stunlock.Core` rather than `ProjectM`. With the old names, `Il2CppClassPointerStore` resolves a class that probably no longer exists or does not match. The box call then has no valid class, or the wrapper type is one callers can no longer name. So the fix has to touch both the declared property type and the generic argument inside the class-pointer lookup. If I change only the signature, the box is built for the wrong class.

I am keeping the existing access pattern rather than restructuring it. The offset arithmetic, the field info pointers such as `NativeFieldInfoPtr_getPrefabGuid`, and the read-only, box-a-copy behaviour all stay exactly as they are. The doc comments already warn that these are snapshots and that a fresh one should be taken after a structural change. That still holds for `ComponentLookup`, so those comments stay. A compatibility alias or extension that keeps the old `ComponentDataFromEntity` name would hide the mismatch without fixing the class pointer, so it is not worth doing here.

There is a subtle case in `getPrefabGuid`: both the container and the element type change, to `ComponentLookup<Stunlock.Core.PrefabGUID>`. In `itemDataLookup` only the key type changes; `ProjectM.ItemData` stays where it is. The other component types (`BuffCategory`, `Equipment`, `UnitLevel`, `EntityOwner`, `YieldResourceDisable`) keep their `ProjectM` namespace; only the outer type is renamed. I should not blanket-replace `ProjectM.` anywhere. The getters between these hunks, which I am not touching, probably use other types and still need a look to confirm none of them reference the old names.

The same rename has to go through the sibling wrappers. Other HandleGameplayEventsSystem display classes expose `prefabLookupMap`, `getEntityCategory` and `_ComponentDataFromEntity_Health_0`, which keeps its odd member name while its type changes. `UseAltarstationSystem` exposes `getCastleWorkstation` and `bonusHashLookupMap`, and a `ProjectM` class exposes `prefabMap`. Any mod code that stores these properties in a local of the old type will need updating as well. A search for remaining `ComponentDataFromEntity<` and `ProjectM.PrefabGUID` references across the project should come back empty afterwards, apart from member names such as `_ComponentDataFromEntity_Health_0` that are not changing.

For testing, the first thing to pin down is that the project compiles against the current interop assemblies. A runtime check should then do three things. It reads `getPrefabGuid` from a live display class instance and does a lookup on a known entity. It confirms the returned GUID matches the one read directly through the entity manager. It also confirms `itemDataLookup` can be queried with a `Stunlock.Core.PrefabGUID` key and returns item data. A non-null class pointer from `Il2CppClassPointerStore` for each new generic instantiation is a cheap assertion worth adding too.